When a record is renamed (copied to a new item code) and the new line fails to be written, the editor still goes on to move the images. Meanwhile the record is left with the new details, reset fields, and cleared deletion mark. A failed save should leave the original record exactly as it was, and no images should be moved.

Today the rename path saves ItemCode and PageSize in locals, then lets EditItemDetails change the details. It resets PageSize, SourceNotes and chkSmazano, and calls SaveRecord. After that it moves each image in RecordLines to the new record's name and updates the slot paths. SaveRecord only fills SourceNotes once the new line is actually written. If the write does not happen, the code still carries on: the fields hold the edited values, PageSize is 0, SourceNotes is empty, and the images move to a name that has no record.

I will also capture Manufacturer, Series, Variant2 and SourceNotes before the edit. Right after SaveRecord, I check whether SourceNotes is still empty. If it is, I restore all six fields, call SaveRecord again so the old record is written back in place without its deletion mark, and return before any image is touched. I use SourceNotes as the success signal because SaveRecord already sets it, so I don't need to change SaveRecord's signature. One thing still needs a look: whether the second SaveRecord could itself fail. A test should make the first write fail, then check that the original fields come back, the record is undeleted, and no image files are moved.